The end-of-episode dialog has separate Retry and Next buttons, and Next is hidden after a defeat or on the last episode. The dialog should have a single primary button instead. After a victory it moves on to the next episode, and after a defeat it retries the current one.

In Start, DialogDefeat sets NextButton active only when IsVictory is true and NextEpisodeIndex is less than Data.Instance.LevelModels.Count. It then wires RetryButton to StartEpisode(_episode) and NextButton to StartEpisode(NextEpisodeIndex). I want one action button, so I'll drop the NextButton field and have RetryButton call StartEpisode with NextEpisodeIndex on victory and _episode otherwise. The title already branches on IsVictory, so branching the click handler the same way is simpler than keeping two buttons and toggling visibility.

One edge case is a victory on the final episode. The old guard against NextEpisodeIndex reaching LevelModels.Count goes away, so I still need to check how NextEpisodeIndex and StartEpisode behave there. The prefab reference to NextButton and the button label probably need updating as well. In RunTests, the victory test should press RetryButton and assert that _currentEpisodeNumber advances, and the defeat test should stop asserting on NextButton.